The player tests carry job numbers in their names (P1_ through P13_) and in the file's header comment ("Jobs P1-P13"). Those numbers refer to an internal work breakdown that means nothing to someone reading test output or the code. They also make the names longer and will go stale once the breakdown changes. The test names should describe the behaviour alone, and the header should say what the file covers without the job range. What each test checks, and its setup, should not change.

Every [Fact] method in PlayerTests starts with a job tag such as P1_, P5_ or P13_, and the top comment says "Jobs P1-P13". The rest of each name already reads as a sentence about behaviour, for example HoldingStillWalksTowardTheViewWithFootsteps or FallingOffTheWorldEndsInHeaven. The prefix adds nothing a reader needs. In a test runner's list it only groups tests under labels that are explained nowhere in the file.

The tags probably grouped tests by task when the suite was planned. The grouping shows up in the neighbouring names anyway, since the P5 tests all concern buying and throwing and the P11 tests concern the garage and the car. So dropping the numbers loses no meaning. I plan to strip the prefix and keep the remaining name exactly as it is. I will not rename tests more broadly or reorder them into sections. Keeping the descriptive part untouched means anyone searching for an existing name finds it again with the prefix gone, and the change stays a plain rename.

I also considered putting the grouping back as comments or nested classes. Comments would just move the same meaningless numbers somewhere else. Splitting into nested classes would change the shape of the file and possibly how the runner finds and sets up the Scene base, which is more risk than a naming cleanup justifies. The header comment only needs its leading "Jobs P1-P13:" removed; the rest of that sentence still describes the file's contents accurately.

I need to check for collisions. Several tags were shared by more than one test, but within a shared tag the descriptive parts already differed. Those are P1, P2, P3, P4, P5, P7, P8, P9, P10 and P11. Once the prefix goes, every name should still be unique within the class. I will look over the full list to make sure no two end up identical, since that would not compile.

Other places may still refer to the old names. A runner filter, a CI configuration, notes that cite a test by its P-number, or another test file calling these by name would all need updating. Nothing inside this file refers to a test name as a string. I still need to search the project for "P1_" through "P13_" patterns, and for the "Jobs P" wording, before calling the change done. The method bodies, their setup calls such as Stage(), Host.Run and PlayerPrefs values, and their comments stay exactly as they are.

No new test is needed, because no behaviour changes. The check is that the suite compiles and runs the same number of tests with the same outcomes as before, under the shorter names. If a test result changes, or a test vanishes from discovery, then something other than a name was touched by mistake.